Two tests in CharacterGrowthJobTests walk the same route to a character's skill tab, and each spells it out in full. One is the skill level-up test's ToTheSkill helper. The other is the skill-tree reset test. The route goes from the roster, to the player-character tab, to the first character, to its info page, to the skill tab. If a tap path or page check on that route changes, both copies have to be edited in step, and they can drift apart. I want this navigation written once and shared, so the two tests stay consistent and easier to read.

Right now two places tap the same chain by hand. First "CharacterListener", then wait for Page_CharacterSelect, then "PcClassTab/EventListener". Next the first slot under "CharacterContent/Slot0/Bundles0/SlotRoot/SLOT(Clone)", then wait for Page_CharacterInfo, then "CharacterContentsInfo/SkillTab/EventListener". The local ToTheSkill function in the level-up test repeats these six steps. So does the inline block in the reset test before it taps "CharacterSkillContent/InitListener". Where the two tests split is only after the skill tab opens: one goes to the active tab and a skill slot, the other to the tree reset and Page_BuyCustom.

I'll add a private method on the test class beside OnTop and ConfirmCheckCondition. It holds exactly those six steps and ends once the skill tab has been tapped. Each call site then does its own next taps. I don't want it to go further, such as into the active tab, because the reset test needs a different branch from that point. A class-level method rather than a local function is the right scope, since both tests use it. ToTheSkill stays as a local function in its test, now calling the shared helper and then adding its two extra taps.

Order and timing have to stay the same. Both OnTop waits remain inside the helper at the same points, so no tap can race ahead of a page load. The exceptions count in the reset test is still read before the navigation. Nothing else depends on this code. No new test is needed. The existing tests should simply pass as before, which shows the helper leaves the UI in the same state both flows expected.